In the news-event model factory, some names are misleading. The paginated ConvertToModel calls its result page `newsEvent`, as if it held a single event. The batch ConvertToEntity for update requests calls its parameter `categories`, though it receives news events. I want names that match what the values hold, in line with the naming cleanup across the other model factories, with no change in behaviour.

The paginated ConvertToModel builds a Pagination of NewsEventResponseModel from the node page's TotalRecords, CurrentPage and PageSize, fills Content by converting each node, and returns it. The local holding that page is named `newsEvent`, which reads like one item. I'm renaming it `result`. The batch ConvertToEntity lazily selects over a sequence of NewsEventUpdateRequestModel, but its parameter is called `categories`, probably left over from copied code. Naming it `newsEvents` describes what callers actually pass.

I'm only renaming; the logic and laziness stay exactly as they are. The same cleanup touches INewsEventModelFactory, where the collection overload's parameter becomes `nodes`, and the article factory and its interface. Renaming a parameter can break callers that pass it by name, so I still need to check that nothing calls ConvertToEntity with `categories:` as a named argument. No new test is needed. The existing tests should pass unchanged, which confirms the page metadata and content mapping behave as before.